Holding the crouch key has no effect on the crouching state that the grappling hook's climb out reads. That state is a plain field, and nothing keeps it in step with the player's input. Crouching should be true while the crouch action is held and false once it is released, so that the hook responds to the player.

Right now `Controls.Crouching` is a public bool field. The hook's logic reads it and the input system never writes it, so it keeps whatever value was last assigned and says nothing about the key. The crouch action already exists as `_generalAction.Crouch`, with an `IsPressed` state. Another approach would be to copy that value into the field on every update. That adds a per-frame sync step that could drift or run in the wrong order. Making `Crouching` a read-only property that returns `_generalAction.Crouch.IsPressed` removes the duplicate state altogether. The catch is that any code assigning `Crouching` will no longer compile. I still need to check whether the hook code only reads it or also clears it.

The test should cover both directions. It creates controls with the default bindings, holds C, steps the engine loop and expects Crouching to be true. It then releases C, steps again and expects Crouching to be false. The release half matters because it shows the state is live input and not a latch that stays set.